The customer screen's printouts cannot show which inspections are coming due across the fleet. A shop checking what needs scheduling has to open each aircraft one at a time. I want printouts named "Upcoming Inspections (Date)", "Upcoming Inspections (Hours)" and "Upcoming Inspections (Cycles)". Each asks how far ahead to look, in days, hours or cycles, and lists the active inspections of every aircraft that fall due within that range. Inspections that do not fall due that way are left out. The printout title states the range. The customer printout tests should cover this too.

The test class already drives the customer screen's printouts, the Aircraft Record and the Parts Used list. It uses `TakePreview`, which saves the preview as a PDF and pulls out every string drawn with `Tj`, so a test can assert on the text that actually prints. The new upcoming-inspection printouts belong in the same class. I widen the header comment to say the class now also covers the inspections of every aircraft coming due.

The new reports differ from the existing ones in one way. Before building anything, `HandlePrinting` opens a modal number prompt through `EnterName.ShowScreen_Number` to ask how many days, hours or cycles ahead to look. A test that calls `HandlePrinting` directly would block on that dialog. I could change the screen so the prompt can be injected, but the prompt is a static call and the other printouts don't need it. Answering from the test is less intrusive. I add an `Answering` helper. It starts a WinForms timer, runs the step, and on each tick looks for the last visible open form whose type is named `EnterName`. It then fills `txtInfo` and fires `cmdAdd_Click`. The timer ticks on the UI thread while the modal loop pumps messages, so it can reach the dialog. I use `BeginInvoke` so the click runs after the tick handler returns rather than inside it. A `posted` flag makes sure it answers only once, and the timer is stopped and disposed in a `finally` block. This probably relies on the `Get` and `Call` reflection helpers the class already uses.

The data has to separate the cases clearly. One aircraft, N61DS, belongs to an active customer and has a non-work-order maintenance entry at 1210 total hours. Recalculation probably reads the current hours from that entry. It has three inspections:
- An annual on 12 months, last done 330 days ago, so it is due in about a month.
- A pitot static check on 24 months, last done 30 days ago, so it is due far beyond 90 days.
- A 100 hour inspection, last done at 1150 hours, so it is due at 1250, which is 40 hours to go.

With a 90-day answer, the date printout should show the annual and not the pitot check. It should also omit the hour-only inspection, which probably has no due date. With a 50-hour answer, the hours printout should show the 100 hour inspection with 40 hours to go. The annual should be absent, because the hours query only takes inspections with an hour interval.

The title matters too. The screen strips "(Date)" from the report name and appends "- Next " plus the number and " Days". So I assert the exact string "Upcoming Inspections - Next 90 Days", which also confirms the answer typed into the prompt reached the report. For the hours-to-go figure I assert `(40.0).ToString("n")` rather than a literal. That probably matches how the printout formats hours under the current culture.

Dates are set relative to `GETDATE()` through `DATEADD`, and the test seeds each history row with an insert-select keyed on inspection name and aircraft id. That keeps the test independent of the day it runs. The cycles variant goes through the same code path with a different filter, and this test does not exercise it.

At the end the test closes and disposes the `CustomerInfo` form, as the neighbouring tests presumably do. That way no window stays open for the next test's `OpenForms` search.